The button control and the code around it compare against button-function and control-philosophy names that no longer agree with the single naming the configuration now uses. Different files spell the same concept differently: one-area versus two-area buttons, and the functions that need special state-object handling. The button control should decide state-object registration, drawing and left/right touch areas from the current names. It must behave the same way as the state-machine code and the page layout code, so that configured buttons show state and react to touches correctly.

Today the button control registers an external state object only when the reference is not 0xFFFF, the state object is visible, a subscriber exists, and the function is not one of the three ExtCommandGroupSwitch values. ExtCommandOnOffDim and ExtCommandOnOff1Bit take the branch where the state sits after a command object. Drawing checks ButtonControlPhilosophy.SingleFunction. The touch handler splits the button in half only for DoubleFunction.

The business-logic event code now tests TwoButton, and the page layout and settings pages use the consolidated ButtonFunction and ParamDesc names. So this control has to follow. For philosophy I use OneButton for the single-area drawing path and TwoButton for the half-width split. That way the touch-area decision here and the instance selection in the state-machine code read the same value. For functions, I exclude ValueSet, SwitchControl and ThermostatControl from state-object registration, three of the four that the state-machine handlers skip because they run their own logic. DimTwoButton and ShutterTwoButton become the two functions with one state and one command object.

This is not a pure rename. The set of excluded functions and the two-object functions change meaning, so the comments that still talk about group-switch and on/off-dim buttons need a look. Remaining files that still use old names probably fail to compile until they are updated as well. A test should check three things. A DimTwoButton with reference 10 registers its state on the second consecutive object. A ValueSet button with a visible state registers nothing. A TwoButton control reports the right half when X equals half the width, and a OneButton control always reports the left.